The publication settings form and its query module refer to the disclosure category through the enum `DisclosureKbn`. The rest of the `FKDef` definitions use the WebReport naming, where this category is `genmWRKokaiKbn`, next to `genmWRStatus`. The form and module should use that shared enum throughout so they build against `FKDef` and stay consistent with the other WebReport status types. Behaviour should not change.

In this file, the spread-loading code compares each `m_WRRenkeiData(i).KOKAI_KBN` with `DisclosureKbn.Kokai`. That comparison sets the hidden column 2 text and the checkbox in column 3. On save, the checkbox value is mapped back to `Kokai` or `Hikokai`, and `Kokai` together with `genmWRStatus.Yuko`, a `T_KBN` of "tk" and an empty `DL_YMD` decides who gets mail. The `KOKAI_KBN` field of `gtypWRChoboKokai` is being retyped to `FKDef.genmWRKokaiKbn`. Once that happens, comparing or assigning it through `DisclosureKbn` no longer matches the field's type. I want every reference to move to the same enum. Casting at each use site would hide the mismatch instead.

The change is a rename of the enum, besides new amount input settings and a changed F1 search condition. The members `Kokai`, `Hikokai` and `All` keep their names, so the logic stays the same. I assume the integer values match as well, but I still need to confirm this in `FKDef`. The SQL writes `CInt(.KokaiKbn)`, so a shifted value would quietly change the filters; the ini file maps "0", "1" and "2" by member name. Every partial of `PublicationSettingsForm` has to change together: the ini read and write, the radio buttons, the condition display, and the delete path, plus the `Joken` structure and the `DisclosureQueries` module. A test should load rows that are public and private, toggle the checkboxes, and check that the saved `KOKAI_KBN` and the list of mail targets come out the same as before.